Opening an attachment in the partner application should hand over the page to open whenever the attachment points at a page. The check that decides this is still written against the old name of the page-target value. Bring it in line with the current naming so the page still reaches the partner.

When the command for the partner is built, `cmd.param` always gets the document name from `AttachmentInfo.SourceUri`. It gets a third "Seite" parameter from `TargetValue1` only when `AttachmentInfo.TargetType` equals the page-numbered member of `NFAttachmentTargetType`. That member is probably being renamed to `Page` elsewhere. If this comparison keeps the old name, it either stops compiling or silently stops matching. The partner would then never learn which page to open. The fix is to compare against `NFAttachmentTargetType.Page`.

I keep the two-or-three-parameter shape the comment describes, so the JSON built by `Command2Json` stays the same. Any other code that switches on the target type or maps it from stored values still needs a look for the old name. A test should check that a page target produces three parameters with "Seite" last, and that any other target type produces only two.